Several outro animation triggers in the game logic register their frame ranges using audio identifiers such as SFX_WALK_06, SFX_GATE_UNLOCK or MUSIC_AMBIENCE_RIVER instead of frame numbers. The frames are correct only because those sound constants happen to hold matching values. Anyone reading the code is misled about what the arguments mean. If the sound list is ever reordered or extended, the wing-flap, key-audio and wing-flap-audio triggers would silently fire on the wrong frames. These registrations should state their actual frame numbers, with the current timing kept exactly as it is.

In the outro setup, each entry in m_hAnimationTriggerIndexTable comes from RegisterAnimationTrigger called on a transition animation chosen through GetTransAnimIndex, for the left wing, right wing, bird or key part with TRANSANIM_OUTRO. The two arguments are a start and end frame. Some calls pass plain numbers: 94/95, 127/128, 192/193, 86/92, 54/55 and 179/180. The rest pass SGGameLogic sound or music constants. ANIMTRIGGER_OUTRO_WINGFLAP_04 uses MUSIC_AMBIENCE_RIVER and MUSIC_AMBIENCE_WINDMILL. WINGFLAP_11 uses SFX_RUNNING_08 and SFX_CHARIOT_GHOST. ANIMTRIGGER_OUTRO_KEY_AUDIO uses SFX_FIRE_TEASE_02 and SFX_FIRE_TEASE_03. The trigger system sees only integers, so these calls work only because of the numeric values the audio constants currently hold.

That is the root problem. A frame index and an audio id are unrelated quantities that happen to share a type. Nothing ties the audio enumeration to the frame timing of the wing-flap outro. The audio list probably grows over time, and a new sound inserted before SFX_GATE_UNLOCK would shift WINGFLAP_13 by a frame without any compiler or runtime complaint. The names also hide intent. Nobody reading SFX_RAATREE_PUZZLE_SING_06 would guess it means "frame 304 of the left-wing outro."

My fix is to replace each constant with the literal frame number it currently evaluates to. The numbers are 117/118, 206/207, 214/215, 245/246, 252/253, 269/270, 277/278, 304/305, 311/312, 336/337 and 344/345 for the wing flaps. For the post-puke block they are 379/380 for the key audio and 119/120, 239/240, 309/310, 359/360 and 419/420 for the wing-flap audio triggers. I could instead introduce named frame constants. However, the neighbouring registrations in this block already use bare literals, so literals keep the block uniform and easy to compare against the animation timeline. Naming frames can come later and consistently if it is wanted. What matters now is removing the false coupling without changing any value.

The main risk is transcription. Each literal must equal the value the constant holds today, or the trigger timing changes. I will check each pair against the constant definitions rather than trust a pattern. Almost every pair is a one-frame window, start and start+1. That is a useful sanity check: two consecutively numbered constants should give adjacent frames, as in SFX_GRIM_HITHEART_03/04 giving 269/270. The gaps between pairs are irregular, so I cannot fill any of them by extrapolation.

The same misuse appears in other parts of the SGGameLogic partial class. The open-gate triggers use GAMEMUSIC, SFX_RUNNING_04 and SFX_KILNKEY_PRESS. The outro slots of the 30-slot table use SFX_PORTALIQ_SEQUENCE_04 and MUSIC_CHURCH. Its intro slots use SCENEMATERIAL_JOURNAL_04. The transition table uses the SFX_GRIM_HITHEART and SFX_NIGHTRAVN series. Those files need the same conversion, so no animation registration keeps depending on audio ids. The rest of the project probably needs a check for other places where sound constants are passed as frame numbers.

A test should pin down the exact ranges. Registering the outro triggers should produce the same frame windows as before. For example, WINGFLAP_04 should cover 117 to 118 and WINGFLAP_AUDIO_07 should cover 419 to 420. Ideally the test also fails if someone reorders the audio constants while leaving these triggers alone. Playing the outro and confirming that the wing-flap sounds stay in sync is a reasonable manual check.